The two shared administrator helpers in CodeClass spell "Administrator" as "Administator", and every entry page copies the typo through its calls. This makes them hard to search for and easy to mistype. They should be spelled correctly everywhere, and the pages should behave exactly as they do now.

The discounts page calls CodeClass.uf_v_AdministatorPageLoad from Page_Load on every request, postbacks included, and calls uf_v_AdministatorSqlDataSourceDeleted from sqlds_discount_Deleted. The other administrator entry pages follow the same pattern: pricing units, product categories, storage addresses, stocks, products and storages. The misspelling comes from the two public static methods in CodeClass, so each caller has to repeat it. The fix is to rename both definitions and update every caller in the same change. The build will not accept a partial rename.

I considered keeping the old names as forwarding wrappers. It isn't worth it, because these helpers are only called from within this project. I'll rename them outright and change no arguments, signatures or bodies. The mode selection and delete-message handling stay as they are. I should still search the whole project, markup included, for any leftover "Administator" reference. A successful build and an unchanged delete message on an in-use record are the checks that matter.